The open-file dialogs and file-reading code carry needless clutter. Filter strings are built piece by piece with StringBuilder, and some objects are created and never used, such as CultureInfo instances and a bare Version. This makes the code harder to read. It should be tidied without changing behaviour.

In the .iots open handler, two StringBuilders are created, each gets one fixed string, and they are then joined with "|" to set ofd.Filter. The result is always "iots File(*.iots)|*.iots", so I can assign that literal directly. The xls load dialogs elsewhere use the same pattern and should get the same fix. In the reading routine, a CultureInfo("ja-JP") named ci is created, and it is probably never referenced. Before I delete it, I need to check the rest of that method to be sure. There is also a bare "new System.Version()" whose result is thrown away, so it does nothing.

I keep the rest of the section-parsing loop as it is, including the Peek check and the "End" handling. I could have kept the StringBuilders and only renamed them, but a literal is plainly clearer. Elsewhere I also drop an unused cultureJA and inline a few temporary MemoryStreams, since the behaviour is the same. A test should confirm that each dialog's filter string is unchanged and that an .iots file still loads exactly as before.